Several pile bookkeeping problems leave the game table inconsistent. A pile can be listed more than once in the shared list of currently interactable piles. Cards placed on a pile before it starts up, or set in the inspector, are lost when it initialises. When a card leaves a pile, that pile's flip counters stay stale until something else is added or flipped. Resetting a pile destroys its cards but leaves them registered to the pile and does not refresh the counters. Each pile should report accurate contents, membership and counts at all times.

Start sets `cardsInPile` to a fresh list every time. Its own comment admits that calling `PlaceCard` before Start would hit a null list. But anything that does reach the list first, such as cards set in the inspector or placed early by another script, is thrown away when Start replaces it. I want Start to create the list only when `cardsInPile` is null, so existing contents survive. In Update, when `interactable` changes, the pile is added to the static `currentlyInteractable` list without a membership check. OnEnable also adds it, so the same pile can end up listed twice. `Remove` takes out only one occurrence, so after the toggle goes off a stale copy can linger. I want the add guarded by `Contains`, and the else branch made explicit on `!interactable` so the guard does not turn a redundant add into a removal.

`PlaceCard` recounts flip counters from scratch, but `RemoveCard` only unhooks the card's handlers and moves the eye-catcher. So the pile the card left keeps stale counts. The simplest consistent fix is to call `UpdateFlipCounters` at the end of `RemoveCard` too, rather than adjusting the counts by hand, since the full recount already exists and is trusted.

`Reset` destroys each card but leaves it in the static `cardPileRef` map. That keeps a dead key pointing at this pile, and anything looking up the card's pile afterwards gets a wrong answer. I'll remove the entry inside the loop. Unity's `Destroy` is deferred, so the `Card` reference is still usable as a key right after the call. After the loop empties the pile, the counters need a recount as well. Doc comments on the list, `PlaceCard` and `Reset` must be updated to match. In another class, `OnDisable` should also drop the `onCardPlaced` and hand-flip handlers it adds in OnEnable, and the 00 card's cover should stay clear as `CreateCard` leaves it.

Tests should cover several cases. Toggling `interactable` on an enabled pile leaves exactly one entry in `currentlyInteractable`, and turning it off removes it. A card placed before Start is still in the pile afterwards. Removing a face-up card updates the old pile's flip counters. After `Reset`, the pile is empty, its counters read zero, and none of its former cards still map to it.